The updater's form code still imports the Microsoft.VisualBasic namespace and computes download progress in a verbose, VB-flavoured style, with redundant casts, explicit Decimal.Multiply calls and "== false" checks. I want it to read as idiomatic C#, with the progress display and shutdown behaviour unchanged, so it is easier to maintain.

The progress handler returns early when TotalBytesToReceive is zero or less. Otherwise it builds a decimal fraction from BytesReceived over TotalBytesToReceive and passes it to the page's "Progress" script. It then sets the title to "自动升级 {0}%" using Math.Ceiling of Decimal.Multiply(bfb, new decimal(100)). The double cast on the denominator adds nothing, because one double operand already forces floating-point division. Decimal.Multiply can become the ordinary * operator, since the decimal result and the Ceiling overload stay the same. In the closing handler, "downloaded == false" reads more plainly as "!downloaded".

The using directive for Microsoft.VisualBasic looks unused in this file, so I can drop it. The DesignerGenerated attribute is fully qualified and doesn't need the import. I still need to build to confirm no other member relies on that import. The sibling file in the namespace has the same stray import, and I'll clear it there too. A quick check should confirm the title and progress value at a few byte counts, including full completion, and that the zero-total guard still returns early.